On the heating circuits page, choosing a heating circuit leaves the property grid empty. Users cannot see or edit its settings, and they cannot open the boiler profile editor from the grid. The heating page should show the selected circuit the way the cooling page does.

When a node is picked in the heating page's tree, the handler goes up from a component node to its group node and takes the group's circuit. It puts that circuit into `pgCircuit` only if `bc?.GroupTypes <> tpdxEnums.GroupType.Heating`. On this page the circuits are heating circuits, so a heating-only circuit fails that test and the grid is cleared. That looks like a leftover or inverted check, and it hides exactly the circuits this page exists to edit. With no circuit, the null-conditional makes the comparison Nothing, `If` treats it as False, and the grid stays empty. I want to keep that.

I'll compare against 0 rather than remove the test. Then a missing circuit still empties the grid, and a circuit whose `GroupTypes` is 0 (probably meaning no group type) does too, while any real heating circuit is shown. The test should pick the heating page's first circuit and select its boiler profiles row in the grid. That should open the editor, add a boiler and make the capacities equal, with the same steps as the existing cooling chiller test. It's worth sharing one routine between the two pages and checking that both plants generate.